The player build program code has gathered small bits of noise that make it harder to read. There are casts of the context backend to Backend that appear unneeded. In the boot config setup, a local list shares the same list as inputs under another name. Strings are cast to NPath at the point of use, and a single-use local holds Backend.Current. Across the build program there are also stray interpolations, an unused using, and throwaway locals. I want these cleaned up with no change in behaviour, so the build graph and its actions come out exactly the same as before.

The build program context setup casts m_Context.Backend to Backend twice. It does this once to assign StevedoreSettings and once to call AddExtensionToBeScannedByHashInsteadOfTimeStamp. A few lines away, EmitDataForBeeWhy is set straight on m_Context.Backend with no cast. That tells me the property is probably already typed in a way that exposes at least some of these members. Before I drop the casts I still need to confirm that StevedoreSettings and AddExtensionToBeScannedByHashInsteadOfTimeStamp are reachable on the declared type. If they are not, the compiler will say so right away. The cast is then either required or it is noise, so nothing can change quietly at runtime.

The boot config method has a confusing alias. allInputPaths is assigned from inputs, and a comment has to explain that both names point to the same list. InputDataPath is then appended to inputs, and allInputPaths.ToArray() is what goes to AddCSharpAction. Because the two names share one object, passing inputs.ToArray() gives the same array, including the optional InputDataPath. The alias and its comment can go. The conditional append stays exactly where it is, ahead of the action registration, so the action keeps seeing the data path when there is one.

In the IL2CPP data copying, metaDataOutput and resourcesOutput are declared with var from interpolated strings, so they are strings. Each is then cast to NPath just to call DirectoryExists(). Declaring them as NPath from the start removes the casts. That depends on NPath having an implicit conversion from string, which the existing explicit casts and the way strings are passed where NPath is expected both suggest. I also need to check that FilesHelper.FilesIfNotEmptyOrDummy still accepts an NPath for its first argument. The later calls that follow FilesIfNotEmptyOrDummy need a look too, in case the string type mattered there. The CopyIl2CppResources guard keeps its short-circuit order, so the directory check for resources still only runs when copying is enabled.

The async plugin generation stores Backend.Current in a local called backend, used only once, right before AddRPCAction. Calling Backend.Current.AddRPCAction directly reads the same way as AddCSharpAction elsewhere in the file. In the IDE project copy, EditorConfig.Il2CppPath.ToNPath().Parent is wrapped in an interpolated string. It can be passed as-is, as long as SetupCopyOfExistingFilesInDirectory takes an NPath there. The first argument and the other branch can stay strings, and the dir == "build" choice between the two is unchanged.

The same tidy-up reaches a few neighbouring files. The sanitizing helper in FilesHelper drops its explicit NPath cast on the normalized string and relies on the implicit conversion instead. One file drops an unused Newtonsoft.Json using. NoOverwriteAction's command loses a pointless $ prefix. The feature extraction loop inlines the single-use taskName. It keeps the literal "FeatureExtract " with its trailing space, because that text becomes the action name.

No behaviour is meant to change, so the real check is that the build graph is identical. A good test runs graph generation on a representative player build before and after, and compares the resulting graph data. It must cover a case with InputDataPath set and one without, so the boot config action's inputs are verified in both. It should also include the metadata and resources copies with CopyIl2CppResources switched on and off. The other key assertion is that the action name strings, especially "FeatureExtract ", come out byte-for-byte the same.